The save codec hard-codes the format version number and the default exploration zone id as literals in several places. If the save format is bumped or the zone id is renamed, these copies drift silently. New saves could then carry the wrong version, the migration check could reject valid steps, or default saves could point at an unknown zone. Each value should come from one authoritative source.

Right now `SaveData.Exploration` defaults to a new `EarthExplorationState` with the string "earth-mosswood-v1". Encoding writes `Version = 1`. The forward-migration guard rejects any step whose `ToVersion > 1`. None of these literals is tied to the place the values are actually defined. I'll use `EarthExplorationCatalog.ZoneId` for the default zone and `CurrentVersion` for both the written version and the migration upper bound. That way bumping the format only means changing one constant. I should confirm that `CurrentVersion` on `SaveGameCodec` and `EarthExplorationCatalog.ZoneId` resolve to the same values the literals held today, so that behaviour stays identical. I'm not introducing new constants next to the literals, because that would just add another copy.

The comment above the guard still describes the current format as version 1. That stays accurate only while `CurrentVersion` is 1, so I'll probably reword it to refer to the current version generically. Tests should check three things. An encoded profile carries `CurrentVersion`. A default-constructed save's exploration zone equals the catalog's `ZoneId`. A migration whose `ToVersion` exceeds `CurrentVersion` still throws `ArgumentException`.